The POS controller code does not build. It imports both EVMETOR.ISHOP4.MODEL and EVMETOR.ISHOP4.WEBSERVICE, and each declares a t_rm_vip_info, so every use of that name is ambiguous. The POS code means the WEBSERVICE type. JalviNo.eShop.PosModel.vip now holds real POS vip types, so it should no longer be a bare placeholder.

This file already resolves similar gaps with global aliases, for example DBHelper for POSController.2.cs. It also declares empty namespaces that the controllers import but that hold no type yet. The POS pieces use t_rm_vip_info with both namespaces imported, and the compiler cannot choose between them. I could fully qualify each use, or drop one import in every POS file. A single global alias to EVMETOR.ISHOP4.WEBSERVICE.t_rm_vip_info fits the existing pattern and touches nothing else. Because it is an alias, it should win over both namespace imports wherever they meet.

The catch is that the alias reaches every file in the project. Any file that really wants the MODEL type by its short name would now get the POS one, and that still needs a look. The empty JalviNo.eShop.PosModel.vip placeholder goes, since a POS vip DTO now lives in that namespace. The check is that the POS controllers compile and bind t_rm_vip_info members to the WEBSERVICE type.